The generated Koin binding constructors cast arguments to Java.Lang.Object before reading .Handle, even when the declared parameter type already exposes it, and they reach the runtime type through ((object) this).GetType(). This makes the bindings noisy and harder to review. The wanted result is simpler code that marshals arguments and picks the Java class exactly as before.

Today the constructor that takes koin, scope and _parameters packs each into a JniArgumentValue. A null becomes IntPtr.Zero. Otherwise the value is cast to global::Java.Lang.Object and its Handle is used, and StartCreateInstance gets ((object) this).GetType(). For koin and scope the declared types are probably Koin and Scope bindings that already derive from Java.Lang.Object. If so, the cast does nothing except throw in a case the type system already rules out, and reading Handle directly gives the same value. Likewise GetType() on this returns the same runtime type as going through object first, so a managed subclass is still created as its own registered Java class.

I keep the cast on _parameters because its declared type may not expose Handle directly, and the comment about the cast throwing still describes it. The same cleanup belongs in the sibling constructors for the registry, scope and instance-factory bindings; the qualifier cast in the Scope constructor stays for the same reason as _parameters. I still need to confirm that none of these parameter types hides Handle with a member of its own. A test should pin down that null koin and scope still reach Java as null references, that non-null peers pass their handles, and that a managed subclass is still instantiated under its own Java class.